The rating comparison in Squad.isRatingImproved is hard to read because its flags are named b1 through b4, so one has to trace each back to see what it checks. Rename them to say which previous rating they represent, keeping behaviour exactly the same.

isRatingImproved takes a new rating r and a previous rating old, and sets four booleans from old: empty string, "B", "C" and "D". It returns true if r is "S" or old was empty. Otherwise it returns true when r is "A" and old was B, C or D, when r is "B" and old was C or D, or when r is "C" and old was D. In every other case it returns false. The logic is fine, but the names b1 to b4 hide it. I rename them wasUnrated, wasB, wasC and wasD and change nothing else. That covers every use, since the flags are all local to this method.

I am keeping the explicit flags rather than reworking this into an ordered rank comparison. A rank comparison would be tidier, but it would risk changing how unknown strings or an old value of "A" or "S" are handled. Any test should check that results stay the same: "S" over anything is true, an unrated old is always true, "A" over "A" is false, and "C" over "D" is true.